In the Collision_Handler teardown routine, the local arrays that hold found rockets and enemy cars have generic, near-identical names (gameObjectArray and gameObjectArrays). They are easy to confuse and say nothing about what they hold. They should have names that describe their contents, and behaviour must stay exactly the same.

This method removes the Enmiys_Car component from "enimeys_Car_items" and the Road_Eroow component from "Road_errow". It then finds every object tagged "Enim_Rocket" and destroys each one. After that, if an object tagged "Big_Boss_1" exists, it takes the first branch. Otherwise it finds and destroys every object tagged "enim_car_1", and after either branch it sets Time.timeScale to 0.1F. The two arrays are named gameObjectArray and gameObjectArrays. They differ by one letter, so a later edit could easily index the wrong one. I will rename them to rockets and cars, which matches the tags they are filled from.

I am keeping the indexed for loops instead of switching to foreach. Doing so keeps this a pure rename and leaves the loop bounds and destroy order alone. Both arrays are locals scoped to this method, so nothing else needs to change, and each new name is used in its own block without colliding. Because behaviour does not change, a test only needs to confirm that the same tagged objects are still destroyed and timeScale is still 0.1.